The runs leaderboard test on the Google plug-in path depends on whatever other players that back end holds by default, so its expected friend and country counts are opaque and cannot be controlled. The test should supply those players itself, with known names, friend flags and per-board scores, so the counts follow from its own data. It should also check that a score on another board is left out.

Today TheRunsLeaderboardShowsFriendsThenTheCountryOnSwitch expects 3 friends and 7 others when google is true. Those numbers probably come from players built into the plug-in side, which the test cannot see or change. The debug back end (google false) has its own players, and its 10/18 case stays as it is. I want the plug-in side to read its other players from a JSON file named by an environment variable. Then the test writes the file into DataDir before Boot. Booting with a fixed roster would not let one test vary the data, and the file route mirrors how GAME_PLUGINS is already driven by the environment.

The file needs to cover the edge cases. Alice is a friend above the player's 2500 on level000. Bruno is a friend below it. Chloe is a friend who has a score only on level001 and must not be counted on this board. Damien is not a friend, on level000, and should appear only after the switch to the country view. That gives 2 friends and 1 other. Dispose has to clear the new variable along with GAME_PLUGINS, or later tests in the same process would pick up a file that no longer applies.